The gizmo method in GizmosTexture that outlines a sprite's scaled bounds names its four corner points t1, t12, t23 and t3. These names say nothing about which corner each point is, so checking that the outline is drawn in the right order means working out the coordinates by hand. The corners should have names that say where they sit, and the drawing must not change.

The method gets the sprite's bounds from the SpriteRenderer and scales the min and max x and y by transform.localScale. It adds each corner to transform.position and draws four lines. Following the coordinates: t1 uses min x and min y, t12 min x and max y, t23 max x and max y, and t3 max x and min y. So the lines go bottom-left, top-left, top-right, bottom-right and back to bottom-left. The names look like leftovers from some numbering scheme. Anyone changing the outline has to decode them first. I'll rename them bottomLeft, topLeft, topRight and bottomRight to match those coordinates.

The comment already says rotation and parent scale are ignored. That is behavior, and I'm not touching it. Using bound.min and bound.max directly or some helper would also be more than this needs. I'm only renaming locals, so the four DrawLine calls have to use the new names in the same order. That keeps the closed loop exactly as it is. Nothing outside the method refers to these locals. There is no real test to add. Checking by eye that the outline in the Scene view matches the sprite before and after is enough.